The host boots the game's scenes but has no social objects. There is no notifications controller or abuse manager in the boot scene, and no push or local-notification managers. The answer-invite dialog template is also missing from the preloader. Because of this, social flows cannot run in the host. These flows are a table invite arriving and being answered, referrals and pushes. I want the boot scene and preloader to provide them so that `--job room-invite` and its siblings can run to completion.

The scene setup currently adds the notice manager, then calls Social(s), then adds the auth, analytics and purchase managers. The preloader registers lobby dialog templates such as NextLeagueDialog, ContentDialog, CommonMessageView and AuthenticationActivity. Nothing in it builds the NotificationsController with its Notification child. The boot scene also lacks AbusedManager, FirebaseMessagesController and LocalNotificationsManager, and the preloader has no AnswerInviteToRoomDialog template. A room-invite job driven by a simulated player would therefore wait on a notice or dialog that never appears and fail on the step timeout.

I would rather not grow this file further. I'll keep the new pieces in a separate partial of Scenes and add only two calls here. SocialServices(s) goes right after Social(s), next to the other boot-scene services. SocialTemplates(preloader) goes among the dialog templates, before the authentication activity. Placing them there matches the pattern already used here. A run of the room-invite job should show that the notice appears, that declining it opens the answer dialog, and that the job reports "done" rather than "failed waiting for".